The spawn code in ZabuzaSumon and several other skill and spawner scripts stores newly instantiated objects in vague locals: gameObject, gameObject2, obj, abc. Some of these collide in meaning with Unity's own gameObject. Rename them so each says what it holds and readers don't confuse them. Behaviour must stay unchanged.

In ZabuzaSumon, the left/right branch instantiates waterDragon at waterDragonPoint.position with the owner's rotation. It then sets the ItemScript direction. In the left branch the local is called gameObject, which reads like the component's own gameObject property. The code already has to write base.gameObject.transform.rotation right next to it, so the two are easy to confuse. The right branch uses gameObject2, which carries no meaning at all. I want both branches to call the instance dragon. Each is its own block scope, so reusing the name is legal and makes the branches mirror each other. I could merge the branches into a single Instantiate with the direction string picked up front. I'll leave that out and keep this a pure rename.

NarutoClone and ObitoKidKunai have the same pattern with obj, so they get dragon too. The generic spawner becomes generated, SkillHelper's summon becomes summoned, and the enemy spawner becomes enemy. The generated and summoned locals are probably never read, but renaming them is harmless. There is no logic to test beyond compiling. A quick check should confirm the dragon still spawns facing the correct direction for both left and right.